The quotation panel in the main trade window has a colour table that only knows Text, Up, BalancePirce and one other colour. Asking it for White, Red, Green or Gold throws KeyNotFoundException. The new listing and delisting pages for issue 10 (摘牌 from a clicked quotation level, 现货提单挂牌 for spot bills) need these colours, and they need this window to build against the trade data types with no name clashes. The window should supply White, Red, Green and Gold from the quotation defaults, so that the quotation display and the pages it opens work without exceptions.

The main trade window keeps a small colour table for the quotation control. Its indexer reads straight from a dictionary keyed by Quotation.Colors, and a comment on the getter warns that any colour other than the four listed throws KeyNotFoundException. Text maps to Black, Up to Green, BalancePirce to DarkGoldenrod, and one more entry holds the fourth. If anything asks the table for White, Red, Green or Gold, the window fails the moment that colour is looked up.

The quotation side now probably asks for those four colours, since the new pages show buy and sell levels in their own colours. The fix I want is to add the missing keys rather than make the getter forgiving. I could switch to TryGetValue and fall back to a default, but that would hide any colour that is truly unmapped. Quotation.DefaultColors already holds values for White, Red, Green and Gold, so I map each key to its matching DefaultColors entry. That keeps this window in line with whatever the quotation assembly treats as standard. Once the table covers these keys, the comment about KeyNotFoundException no longer describes the table correctly, so it goes. Any colour outside the now larger set still throws, and that is acceptable.

The rest of the work is about names. The new pages live in Controls and use the Data namespace directly. This window should refer to ContractInfo, QuotationInfo and OffsetFlag the same way, unqualified, instead of as Data.ContractInfo. That covers the event subscriptions for ContractSelected, GoodsContractSelected and QuotationRowClicked, the handlers behind them, the deal bulletin, quotation_QuotationChanged, the two Copy overloads and the loops over ContractItems and QuotaionItems. GoodsInfo has to keep its Data prefix, because the same code also builds Quotation.GoodsInfo objects and a bare name would be ambiguous. For the same reason the Quotation-side QuotationInfo stays qualified in both Copy methods. With these names brought in, the bare WebBrowser in the notice-window code probably becomes ambiguous or binds to the wrong type. I write out System.Windows.Forms.WebBrowser on both sides of that assignment, which matches the declared type.

None of this should change behaviour. The shallow copying in both Copy methods stays as it was: Buy and Sell are shared by reference in one direction, and the outer arrays are Clone()d in the other. The NUL-separated exchange/contract key must also stay exactly as it is, because CreateQuotationControl builds its broker keys the same way. I need to check that the namespace import this depends on is really present in the file. I also need to check that no other type named ContractInfo, QuotationInfo or OffsetFlag can be reached from this namespace. Either problem would fail the build here first.

Beyond this file, the main window or its menus still have to route a click on a quotation level to the delisting page and open the spot-bill page. I should confirm that wiring in the other files and not assume it.

Tests should open the window against a logged-in Datas and drive the quotation panel, so that a lookup of each of White, Red, Green and Gold returns the DefaultColors value instead of throwing. The page tests should pin down the delisting and listing rules. A click on a buy level sells at that level's price. The quantity cannot exceed what the level or the bill has available. A buy that asks for a receipt is rejected with its message before anything is sent.